Two bugs in scene data handling. In the flag-check result (case 5), the code decides whether a flag is a personal mark by looking up the condition's flag instead of the result's flag. That can write the wrong style. Also, loading a scene can carry stale values over from an earlier load. Both should behave correctly on every load.

In the result-handling branch for case 5, the flag check, bIsPersonMark is worked out from DataMgrs.MarkData.GetBitID(uSrcCdn.Data.ParaKind). uSrcCdn is the source condition, but this branch converts a result, so the flag number should come from uSrcResult.Data.ParaKind. The comment that follows says a personal mark is written as style 1 with the source value, while other flags map style 1, 2 or 3 to styles 1, 3 or 6/7. Looking up the wrong flag therefore picks the wrong path whenever GetBitID is nonzero for one of the two ParaKind values and zero for the other. The null guard on MarkData stays as it is. I also need to check whether uSrcCdn is even valid in this context.

In the scene read, InitReadDecrypt runs once before the SceneHead is parsed, but aIntAry is never reset. If that buffer is a shared field, values left from a previous scene can leak into the next one. I will clear it with Array.Clear before parsing the head; that keeps the existing buffer and avoids a new allocation. Tests should cover two cases. First, a result whose flag is a personal mark while the condition's flag is not. Second, two scene loads in a row, checking that the second starts with aIntAry zeroed.